The spool form keeps only 16 functions per stream, but the engine allows up to 128. Streams with more functions get cut off in the form. Also, applying settings to every stream updates the form, yet the new values never reach the engine.

Right now the load loop over streams 1 to 127 resizes each stream's f_list to slots 0 to 15. It then asks req_class.get to fill that list, and the returned count goes into f_count only when it is positive. A stream with more than 16 functions cannot fit. Either the data gets truncated or the get fails, depending on how req_class.get handles a short array, which I still need to check. Sizing the array to 127, slots 0 to 127, matches the engine's limit, so no stream is clipped. A negative return still leaves the count at 0. I should check that any other place indexing f_list, or capping counts at 16, uses the same bound.

In the loop that applies settings to all entries of cbStream, set_a_stream only updates local state. So after calling it for each stream number, I also call req_class.set with that number so the engine receives it. The selection is then restored to n as before. A test should load a stream with more than 16 functions and check that all are kept. It should also check that the apply-all loop sends a set for each stream listed.